Two places read a single database row into a case-insensitive column-name dictionary using the same copied block of code. One is the lazy column lookup in the row class; the other loads a venue's channel values from SdVenue by VenueID. Any fix to one copy, such as how NULLs or a missing row are handled, has to be repeated by hand in the other, and the copies can drift. I want one shared routine that both callers use, with no change to the values they get back.

Today, when the lookup getter finds mValues null, it opens a handler from DatabaseHandler.GetDatabaseHandler and runs "SELECT * FROM" mTable "WITH (NOLOCK) WHERE" mKeyColumn "=" mKey. It copies the first row into a dictionary built with StringComparer.OrdinalIgnoreCase, turning DBNull into null, and only then assigns mValues. The venue code does the same against SdVenue and VenueID and stores the result in mChannelValues. Apart from the table, key column and key, the two blocks are identical.

I'll move the read into a public static method on the row class, ChannelRow. It takes the table, key column and an int key and returns the dictionary. It has to be static because the venue code has no row instance to call through. Both call sites then assign its return value to their own field. The key is typed int, so I still need to check that mKey converts cleanly to it. Because the method builds a local dictionary and returns it only after the reader and handler are disposed, both callers keep their current behaviour. If the read throws, the field stays null, nothing partial is cached, and the next access tries again. If there is no row, they get an empty dictionary, and TryGetValue leaves the value null.

Tests should check four things: an existing row comes back with its values and with column names matched regardless of case, a NULL column maps to null, a missing key gives an empty dictionary, and a read that throws leaves mValues or mChannelValues unset so a later call tries again.